When several companies are configured, asking for one company's configuration by its ID still returns every company's row. Callers then get the wrong company or fail on a single-row read. A lookup with a company ID should return only that company's configuration.

In this branch of SELECT_ConfiguracionEmpresa, the query joins CONFIGURACION_EMPRESA to its related type tables but never restricts on IDEmpresa. With one company in the table this goes unnoticed. With two or more, any caller expecting one row breaks. The fix is a WHERE on CONFIGURACION_EMPRESA.IDEMPRESA, applied only when the trimmed ID is non-empty. An empty ID must keep returning everything, because existing callers and the current test pass "" and expect the single existing row. The ID goes through EscaparTexto, like other literals in this class probably do.

The test extends the existing one. It inserts a second configuration row, E2, then updates it through INSERT_UPDATE_ConfiguracionEmpresa, which is expected to return false, with mensajeError as the failure text. It then selects with "E2" and asserts exactly one row whose NMEMPRESA is "Zacatecas". Single() also pins down that the other company is excluded.